The imbalance detection in the SolreRa indicator misses or misreports imbalances. The ask/bid ratio checks, in both the regular and the alternative imbalance logic, look like they are done with whole-number arithmetic. A ratio such as 2.9 is then treated as 2, so a level that beats a threshold like 2.5 is not flagged. Non-integer ratio settings become useless, and signals differ from what the configured coefficient implies. The comparisons should use the true fractional ratio, so an imbalance is flagged exactly when one side's volume divided by the other's meets the configured coefficient.

Right now each imbalance check divides one cumulative volume by the other and compares the result against a ratio coefficient. The pairs are `_AskCumulate / _BidCumulate` and the reverse, plus `_LastAskCumulate` against `_BidCumulate` in the diagonal variant. The coefficients are `Imbalance_Current_RatioK` and `Alternative_Imbalance_Current_RatioK`. Each result feeds `Imbalance_Set` or `Alternative_Imbalance_Set` with 1, 2 or 0. The results look wrong for ratios that fall between whole numbers, so I suspect the cumulative fields are integral types and the division truncates before the comparison. I should confirm those declarations. The casts matter only if the fields are integral.

If both operands are integers, C# does integer division. Something like 29 over 10 gives 2, and a coefficient of 2.5 fails when it should pass. Any coefficient with a fractional part effectively rounds up to the next integer. Even an integral coefficient is only met when the true ratio reaches it, so the bug mostly hurts fractional settings, but that is enough to make the setting misleading.

The smallest fix is to cast the numerator to double at each of the eight division sites. That makes the division floating-point without touching the field types. Changing the declared types of the cumulative fields would also work. But those fields are probably accumulated and compared with the integral strike thresholds elsewhere, so a type change has wider ripple effects than I want. Multiplying across, as in comparing ask against bid times k, would avoid division entirely. That reads less like the existing code, and it mixes a double coefficient into integer products anyway. The cast keeps each expression's shape, including the operand order. Casting only the numerator is enough, because the denominator is then promoted.

Zero denominators are already guarded. Every ratio sits under an `if` that checks the divisor is greater than zero, so the floating-point version never produces infinity or NaN here. The min-strike and minor-strike comparisons stay integral and unchanged. The `&&` chain and the ternary selection of 1/2 versus 0 also keep their current precedence. The cast binds tighter than the division, so `(double)a / b` means what I intend. The parenthesized and unparenthesized forms in the two blocks behave the same.

The checks appear in four places: the regular and alternative paths, each with a same-level and a diagonal (last-ask) variant. All of them need the same treatment so the modes stay consistent. I should search the rest of the file for other cumulative-volume divisions, such as in rendering or other ratio features, that might share the truncation. I don't want to assume none exist.

A test should feed volumes whose true ratio lies strictly between two integers around a fractional coefficient. For example, ask 29 and bid 10 against 2.5 should now flag side 1. Ask 24 and bid 10 should not, and the exact-boundary case, 25 over 10, should flag because the comparison is `>=`. The same cases should run for the bid-over-ask direction, the diagonal variant and the alternative imbalance path. It should also confirm that a zero divisor still skips the set call.